The settings-loading code for the rename options has redundant casts. Each numeric up-down is restored from XML with the int result explicitly cast to decimal, which the compiler already does on its own. Similar needless casts and temporaries sit elsewhere in the codebase. Remove this noise so the loading code reads cleanly and static-analysis warnings go away, with no change to what values get loaded.

Today the loader restores upDownLast, upDownAllButLast, upDownRangeFrom and upDownRangeTo by calling Ups.XmlGetIntChildValue. It passes in the control's current value, converted with decimal.ToInt32, as the default. It then casts the returned int to decimal before assigning it to Value. C# has an implicit int-to-decimal conversion, so the cast adds nothing and is probably what the analyzer flags. I will drop the casts and keep the decimal.ToInt32 default argument. That direction is narrowing and does need to stay explicit. Changing XmlGetIntChildValue to return decimal would also work, but it would touch every caller and the helper's meaning, so it is far more than a cleanup.

Behaviour has to stay the same. The same int reaches the same decimal conversion, and any out-of-range value still hits the NumericUpDown's own range check exactly as before. The same redundant-cast pattern shows up in the destination panel's namePosition and extPosition loading, so I will clean those too for consistency. A test should round-trip a saved settings node and check that each up-down gets the stored value, and falls back to its current value when the child element is missing.